Two spots in the key UI class use vague local names. `ChangeKeyEnabled` takes a parameter called `p_bool`, and the code that builds the image holder stores its new GameObject in `obj`. Readers have to work out what each one means, so both should get descriptive names. Behaviour should stay exactly the same.

`ChangeKeyEnabled(bool p_bool)` only sets `itemImage.enabled` to the argument, but `p_bool` names the type rather than the meaning. I'm renaming it `p_enabled` and keeping the existing `p_` prefix convention. In the branch where `ReplaceKeyImage` is false, a new GameObject called `obj` is created. It gets named `name + "ImageHolder"`, placed at `transform.position`, given an `Image` that becomes `itemImage`, assigned to `imageHolder`, and parented to `Target`. Calling it `holder` matches `imageHolder` and the "ImageHolder" suffix, which is clearer than the generic `obj`.

Both renames stay local: one is a parameter and one is a method-local variable. The public signature of `ChangeKeyEnabled` keeps its name and type. Callers that pass the argument by name would break, so I'll still search the project for any `p_bool:` usage. The logic is untouched, so no new test is needed beyond confirming that the code compiles and the key image still toggles.